The integration-method service wrappers for ReloadIntegrationMethodInfos, GetIntegrationMethod, and Add, Update and Rename PredefinedIntegrationMethod each declare their result variable as null, then overwrite it a line later with the real result. That happens in both the entity-level and the association-level overloads. The pattern also turns up in the process-member reflection code. The null start value is never used, so it is just noise that makes the methods longer and hints at a branch that isn't there. I'd like these methods cleaned up so each result is declared where it gets its value, with behaviour left exactly as it is.

Every one of these explicit interface implementations has the same shape. It declares a local such as methods, method or methodCreated set to null. It calls GetParentDocument with the parent component type and naming arguments. It then assigns the local from one of the Imp helpers (ReloadIntegrationMethodInfosImp, GetIntegrationMethodImp, AddPredefinedIntegrationMethodImp, UpdatePredefinedIntegrationMethodImp or RenamePredefinedIntegrationMethodImp) and returns it. No code path reads the null. GetParentDocument runs between the declaration and the assignment, and if it throws, the method exits without returning the local anyway. The null initialiser therefore never has any effect.

The fix is to declare each local at the point of assignment with its explicit type, IntegrationMethodInfos or IntegrationMethodInfo. I'm keeping the named local and the separate return statement instead of returning the Imp call directly. That keeps each body close to how it looks now, keeps the existing comment in the Reload methods next to the call it describes, and leaves a convenient spot for a breakpoint on the result. I'm also not switching to var. The surrounding code spells out its types, and the explicit type helps here because the Reload methods return the plural collection type while the others return a single IntegrationMethodInfo.

The work covers ten methods, five in the entity/parent overload set and five in the overload set that adds associationName. Both sets need the same edit so they stay parallel. The order of operations doesn't change: GetParentDocument still runs first, and its result still goes to the Imp call with the same arguments. The trailing //IIntegrationMethodInfoServices.ReloadIntegrationMethodInfos and GetIntegrationMethod comments on the first set stay. I'm not touching the Imp helpers or GetParentDocument.

In the assembly reflection code, the Process branch has the same pattern. assemblyComponentMethodInfo is declared null and then assigned from ReflectProcessMembers. I'll fold that into a single declaration with the initialiser. The later null check on assemblyComponentMethodInfo still matters, because ReflectProcessMembers can itself return null. The declaration's default is what's redundant, not the check.

I checked for edge cases. A local is only safe to fold this way if nothing reads it before the assignment, such as inside a try block whose catch falls through and returns it. None of these methods has a try/catch around the call, so behaviour can't change. No name is reused later in any of these bodies, so there's no scope conflict from moving the declaration.

Since behaviour doesn't change, no new tests are needed. Any existing tests of the IIntegrationMethodInfoServices operations should still pass. If coverage is thin, a useful check would call each overload through the interface and assert that the returned object is the one the matching Imp helper produced, for both the entity and the association variants. That would also catch a copy-paste slip where the wrong helper gets wired into a body during the edit.